The test host scene builds an atmosphere weather setup, but its storm component gets an empty list of weather events. Anything that exercises storm behaviour therefore has nothing to drive: no build-up, duration, dissipation, fog or colour transitions. The scene should include at least one fully configured storm event so that storm code paths actually run during testing.

Right now the host setup adds `AtmosphereStorm` to the weather object with `_weatherEvents` set to an empty `List<WeatherEvent>`. The temperature component next to it gets placeholder curves, but the storm has no event. Any storm selection or progression logic probably just exits early, so the scene gives no coverage there. A `WeatherEvent` is a component, not a plain data object, so I can't simply put an item in the list. It needs its own GameObject. I'll make a "Storm" child of the weather object with `Scene.Child`. I'll configure the event through `Scene.Add` in the same string-keyed style as the other components: 100 percentage, 30s build time, 120s duration, 30s dissipate time, temperature 75, humidity 80.

The event most likely dereferences its fog volume, particles, audio, audio filters and colour gradients, so I'll fill every one of them. Particles, audio and filters get empty arrays, and the gradients share one default `Gradient`. I'll add a spherical fog volume component on the same child. Because that volume probably needs a renderer and material, the child also gets a `MeshRenderer` using the "BravaNia/Atmosphere/SphericalFog" shader. `Shader.Find` can return null if that shader isn't included in the build, which is worth checking. All of this happens before `weather.SetActive(true)`, so the components initialize with their fields already set. A test should confirm that the storm picks up the event and steps through build, duration and dissipate without null references.